The check for whether the selected technique has a valid target under the pointer expects every caller to turn the mouse into a world point first. For techniques aimed at a place, it also uses the selected unit's world rather than the battle being shown. The check should work out the pointer's ground position itself against the current view and the given world, so that callers do not repeat the conversion or get it wrong.

Today IsValidTargetAtMousePoint takes a Vector3 that the caller has already computed. When the technique targets a location, it asks unit.World.Inputs whether the technique can be deployed there. Otherwise it asks the unit's Navigation for the nearest target for the ability and accepts it within TechniqueTap_SelectRadius plus the target's physical radius. Every caller has to do the projection from the mouse position itself. The location check also silently depends on the unit's world being the one on screen. I'll have the method take the TileWorld and derive the point with world.Inputs.GetDeployPositionFromView(WorldView.Current, Input.mousePosition). The location check then goes through that same world's Inputs, so projection and validity come from one place.

There is one edge case. When WorldView.Current is null there is no view to project from, so the method returns false before touching anything else. All callers of the old Vector3 signature need to pass the world instead. A test should cover three things: no current view gives false, a location technique follows CanDeployTechniqueAt on the passed world, and the radius rule for entity targets stays the same.